The AI frame budget keeps shrinking even when the game runs at full speed. On a fast machine with the Balanced performance profile, the budget scale should settle at that profile's share of full work, and drop further only when frames actually run slow. Instead it slides well below that and stays there, so NPC sight and pathing are throttled for no reason. The profile should scale the budget once, with frame-time throttling applied on top of it.

Each frame the code picks a wanted value from the smoothed frame time, eases `_scale` toward it, clamps it to 0.25–1, and multiplies it by `ProfileScale()`. The next frame then eases from that already-multiplied value, so the profile factor compounds every frame. With a multiplier below 1 and fast frames, the scale never gets back to the profile's level. It drifts down until the 0.25 clamp catches it, then gets multiplied again, which pins it at the floor the comment describes. The choice between the fast (0.15) and slow (0.03) rate is also skewed, because it compares the wanted value against a number that already carries the profile. The root problem is that one field holds two things: the smoothed frame-rate state and the final published value.

I'm splitting them. A new `_adaptive` field holds only the frame-rate part. It is eased toward the wanted value, uses its own value to pick the throttle or recovery rate, and is clamped to 0.25–1. `_scale` then becomes just `_adaptive * ProfileScale()`, recomputed each frame and never fed back. I considered dividing the profile back out before easing, but that breaks if the profile changes mid-run, and it breaks at a multiplier of zero. `Clear()` has to reset `_adaptive` to 1 as well, or the throttling from a previous level carries over. A test should run Balanced at 60 fps long enough to settle and pin `Scale` at the profile value (0.8 if that is Balanced's multiplier, which still needs checking). It should then feed slow frames and check that the scale falls below that value.